Gradle scans report the wrong status and give up too early. When the Gradle dependencies report comes back complete, the result can be reported as finished with warnings, and a partial report can count as a clean success. When a Gradle run fails outright and partial results are allowed, the scan stops instead of retrying on the simplified fallback project. The tree-generation path never retries at all. A complete report should read as succeeded and a partial one as resolved with warnings. A failed run should get one fallback attempt. A missing Gradle install should still fail without a retry.

The Gradle service returns a DependencyServiceResolutionResult of IGradleTextTreeRow for the root project and for each module. It deconstructs into the rows and IsPartialResult. The resolver unpacks that second value into a local called allSucceeded, or moduleSucceeded for modules, and uses it as if true meant success. It means the opposite. So the "root or any module succeeded" accumulation with |= is built on an inverted flag. A fully resolved project can end up as ResolvedWithWarnings, and a partial one as ResolvedSucceeded.

I want every call site to name the value for what it is. I'll read it as isPartialResult or moduleIsPartial and derive allSucceeded by negating it. That keeps the existing rule in the comment: the status stays successful if the root or any single module fully succeeded, and that is now true for the right reason. GenerateDependencyTree currently hands back a bare tuple of rows and allSucceeded from a method typed to return the result object. Whatever mapping that goes through, its caller then unpacks the flag as allSucceeded again, and I can't trust what it means. I'll build the result explicitly, with IsPartialResult set to the negation of allSucceeded. The caller then unpacks isPartialResult and picks ResolvedWithWarnings when it is set and ResolvedSucceeded otherwise.

The second problem is the retry trigger. ResolveDependencies only falls back when the first attempt ends in ErrorWhileResolving. A Gradle run that fails comes back as FailedToResolve, so it never reaches the fallback project even with ShouldResolvePartialResults on. I'll treat both statuses as a failure worth retrying. ToDependencyResolverThirdPartyServiceFailed, the missing build tool case, must stay excluded, because retrying can't install Gradle. I'll update the comment above the check to say this.

GenerateDependencyTree has no retry at all, although it already takes an isFallback parameter. Here a failure shows up as an exception, not a status. I'll wrap the root and module collection in a try and add a filtered catch. It retries through TryToFallback only when this is not already the fallback attempt and partial results are allowed. The exception must also be either not a PackageManagerException or a PackageManagerException whose Status is FailedToResolve. Any other PackageManagerException, such as the missing-tool case, propagates as before. The isFallback guard is what stops the retry from recursing. TryToFallback probably passes true when it calls back in, but I need to confirm that, since an infinite retry loop would be worse than the current bug. I'm using an exception filter rather than catch-and-rethrow because the filter leaves non-matching exceptions untouched, stack and all.

I'm deliberately not changing the service interface or renaming IsPartialResult. The mistake is in how the resolver reads the flag, and the service's meaning is the one the model's name states. Other resolvers that consume the same result type probably deserve the same check, but that's separate work.

Tests should pin several things down. The sample project with its lib and cli modules must resolve as ResolvedSucceeded, not ResolvedWithWarnings. A Gradle run made to fail, with ShouldResolvePartialResults enabled, must log the fallback message and produce rows from the fallback project, on both the status path and the tree-generation path. With partial results disabled, that same failure must surface unchanged. A missing Gradle executable must produce the third-party-service failure without any fallback attempt. The fallback must run at most once, even when the fallback project fails too.